Several local variables in this merge helper class have meaningless names. One is `gg`, which holds the lowercased, trimmed field code after the prefix. Another is `ff`, the RichTextBox in `GetTextFromRtf`. Anyone reading the image-field lookup or the RTF conversion has to work out what these hold. They should get descriptive names, and behaviour must stay exactly the same.

In the image lookup, `gg` takes the part of the URI after the prefix, lowercased and trimmed. It then decides the result. It returns null when the value is blank, uses the user's stored signature for "{ mergefield usersignature }", and gives null bytes for "{ mergefield logo }". In `GetTextFromRtf`, `ff` is a RichTextBox that is created, given the RTF, and read back through Text. I'll rename them to `fieldCode` and `richTextBox`, which describe what each holds. This is a pure rename: the string comparisons, the Substring/ToLower/Trim chain, the case-sensitive prefix check and the using block all stay as they are.

This is one of several similar tidy-ups across the codebase, each scoped to local names only. Because both variables are locals, nothing outside their methods refers to them, so nothing else needs to change. I'll make sure every use inside each method is renamed so it still compiles. Any existing tests need only keep passing. That means the signature and logo URIs still resolve the same way, a blank remainder still returns null, and invalid RTF still throws ArgumentException.